When the LiveMonitorIP viewer (016) exits, the per-equipment "waiting for status" flags it set in shared memory stay set. Other processes may then go on treating those machines as busy. The viewer needs a way to clear every equipment's wait flag at once on shutdown.

The shared-memory helper already reads the whole equipment table with Read(shareMemName), a Dictionary<int, Entry> keyed by equipment ID, and writes it back with Write. Its existing methods set or check the WaitFlag of one equipment ID at a time. That works while the viewer runs. At exit, though, the viewer would have to know and loop over every ID it touched, and each call would do its own read and write of shared memory. I'll add a method that reads once, sets WaitFlag to 0 on every entry, and writes once. That keeps the reset in a single read-modify-write and does not depend on the caller's ID list.

For an empty table it just writes the same table back. Whether Read/Write take the lock the per-ID methods rely on still needs a look. The LiveMonitorIP shutdown path has to call this. A test should seed several entries with nonzero flags, call the method, and check that every entry reads back 0 while other fields stay unchanged.